When an approximate bill holds only an advance receipt row and no charges, opening the summary print view must not break. The page should show the usual "Something Wrong Happens" error popup, leave the print area empty, and write an entry to the error log. The entry should name the failing method and the request's Slno, so support staff can trace the bill.

The summary path for APROXBILPRINT with type=summary builds its output from IP_BILL_DETAIL rows. A bill whose only row has the PC_DESCRIPTION 'IP Advance Receipt Details' probably leaves the summary with nothing to total, or with an empty grouping, and it throws. I still need to check where LoadApproxBillSummary handles that exception. Right now it may not be caught, or it may be swallowed without logging, and then either the page crashes or the user gets a blank print area with no clue why. The fix should follow the error handling that other loaders use. On an exception, emit the client script ShowError('Error','Something Wrong Happens '), note the trailing space, render an empty PrintAreaDiv, and append to ErrorLog.txt. The log line carries "Method : LoadApproxBillSummary , Exception: " plus the query string, so Slno appears in it.

The test inserts only an advance row for the branch code, then requests the summary page. It checks the popup script and the empty div, then reads ErrorLog.txt from the directory of SITE_DB. It asserts that the log has both the method prefix and "Slno=" with the code.